When I drop a BED file whose chromosomes don't exist in the map set I've picked, the External File window doesn't tell me clearly that nothing matched. I want it to say "No Matches Found. Click "Advanced Matching" to find the reasons." and to have the Advanced Matching option enabled, so I can see why the file failed to line up instead of staring at an unchanged form.

In the map set match control, the update handler applies progress and parse-result changes and then returns early unless the updated items include the MatchCriteria bit. When the selected map set changes and the matches are recomputed, the notification probably carries only AllMatches. In that case the handler stops before it refreshes the help label and controls, so the no-matches message never appears and the Advanced Matching checkbox keeps its old state. I'll widen the guard so that either AllMatches or MatchCriteria lets the refresh run. I'll update the comment too. The alternative is to have the controller also raise MatchCriteria whenever matches change, but that would misreport what actually changed and could fire other listeners for no reason. Letting the control respond to a fresh match result is the more honest fix.

The test drops a temporary BED file holding only a chrX feature onto the map stage, finds the ExternalFileForm that opens, and waits for parsing to finish. It then selects map set 1 through the match control's TreeModel and waits until labelNoMatches is visible and AdvancedCheckBox is enabled. This assumes map set 1 has no chrX, which is worth confirming in the fixture data. The finally block closes the form and removes the file from ExternalFileManager so later tests start clean.